Three main-menu behaviours that players see every session have no automated checks. First, the coins and gems counters in the top bar must follow each change, and the gems counter must turn red and shake when a purchase cannot be afforded. Second, the name popup opened from the settings must refuse a two-letter name, cut long names to twelve characters, save the name and pass it on to the social service. Third, the skills and gear buttons must show a badge with the number of upgradable items. A regression in any of these would go unnoticed, so the existing menu start tests should cover them.

The menu start tests already drive a fresh game into the menu through PlayTests.Fresh and PlayTests.Menu. They press buttons by name and check popups, such as the no-connection popup whose title is compared against the upper-cased localized text. The top bar, the name popup and the upgrade badges have no checks of their own. I want one test for each. Each test runs the real menu, and two of them use the debug console through Scenes.Type, so the tests exercise the same paths a player does.

For the currency test I read the CurrencyText of the "CoinsDisplay" and "GemsDisplay" handlers. At the start the coins text should equal GameData's coin count and the gems text should be "0". After typing "addCoins 500" and "addGems 30", I run FrameLoop for 200 frames, because the counters probably animate towards their new value. With 30 gems, pressing "CoinsForGemsTile" in the shop should be the first purchase the player cannot afford. At that point the gems text should be Color.red, and its parent's localScale should differ from Vector3.one. That scale check is the only reliable signal that the shake is running, since it catches the counter mid-shake.

For the name popup I open settings, then "ChangeNameButton". The popup's mainInputField should start with the current name. When I set "ab" and invoke onEndEdit, the field must revert to the old name. A long name such as "Pioneer Jo the Great" must come out as its first twelve characters, "Pioneer Jo t". After OkButton the popup is closed, GameData stores that name, and I wait with PlayTests.Until for SocialSDK's UserName to match. The social call is probably asynchronous, so a direct assert would be flaky. The edge case I want covered is the lower bound of three letters. Two letters must fail, which pins the bound above two.

For the badges I find both buttons' SkillsNotificationHandler. The gear badge should start hidden. "tokens 1" probably grants one card per owned skill: grenade, turret and medkit, and no locked passive. After two frames the gear badge should be active with "3", and the skills badge should stay hidden. No production code needs to change; the tests assert current behaviour.